The test RefinementRegionIsEnforcedInTheMeshAndSaved is skipped. It passes after the other tests in its class but fails when run on its own. After "Enforce All Regions" regenerates the points, saving the mesh regions leaves the 100 points that were saved earlier. The regenerated 10 m points should survive the save, so that what a user enforces is what ends up in the geometry file.

The skip reason records what goes wrong. "Enforce All Regions" regenerates the points (593), but MeshRegions.StopEditing(True) then leaves the 100 points saved before. That looks like the shared geometry file being reloaded after the save, and the order dependence fits something cached or reloaded in the layer-saving code. That code still needs a look to find why the regenerated points do not stick. Once it is fixed, the test can simply lose its Skip and become a plain Fact.

The in-memory check on its own proves little, because it only inspects the live geom object. I also want the test to reopen the file with a fresh RasMapperLib.RASGeometry built from geom.SourceFilename. It should then assert that the count of points in the box from 2100,140 to 2160,200 equals the in-memory count. That count must still fall in the 10 to 40 range. This pins down both sides: the points really are regenerated, and what is saved matches what is in memory. The test must also pass when run alone, not only after its sibling tests.